The in-game native ad never shows in a real run, because nothing loads the native ad config. The platform's sign-up answer already carries a native_ad_config with per-placement Audience Network ids. The game should take its placements from that answer, and if the answer disables it, no native ad should register.

Today RemoteConfig.fromJson reads the user, the store products, is_lady_user, mode_unlocks and ai_setting from the sign-up answer. It ignores native_ad_config. CommonDataManager.NativeAdConfig is never filled, so the existing test has to set that string by hand and construct SSNativeAdsInitializer itself. The native ad code expects a JSON string shaped like {"fb":{"enable":...,"placement":{...}}}. So I keep the nested object as JSON text by calling ToJson on the subtree, and I don't map it into a typed class. When the key is missing or null, the value becomes an empty string rather than null, so consumers probably treat it as "no config". PlatfromHelper then copies the value into CommonDataManager next to the country. The initializer has to run after the config arrives, so GameSetting hooks it to InitFinish.

Several placement ids may load at the same time. Because of that, the load callback should log and reset state using the loaded ad's own placementId, not the captured one. Tests should cover two cases: the shipped answer shows the in-game ad on start and on continue, and an answer with enable set to false leaves the panel's icon empty and logs no native_ad_register.